Three problems show up in the map viewer. When a model is selected, the "Location" label shows a location taken from whichever bitmap chunk was last selected, not the model's own data. The frame list also keeps growing: switching between models appends each new model's frames to the old ones. The worst is in the Unicode string editor. After filtering the list with a search and editing a result, the change is saved into the wrong string, and the length and offset columns show figures for other strings. Each of these should show and change only the item the user actually selected.

In the model branch, label29 is built from `map.rawData.rdh.rawChunks[map.bitm.selectedChunkIndex]`. That is the bitmap viewer's selection state, so the model's location depends on whatever bitmap was clicked last. The model's location is that of its first raw chunk, so I will index `rawChunks[0]`. The same branch fills comboBox2 with `map.mode.Frames` names but never clears it, so frames from earlier models pile up. Clearing the items before the fill fixes that.

The string editor is the real bug. The full fill and the search fill both add rows to lv2, but the search fill skips strings that do not contain the text. The save handler passes `lv2.SelectedItems[x].Index` to `WriteUnicode` as the string index and also uses it to read `l.UniStrings[...]`. That only holds while the list is unfiltered. In a filtered list, row 3 might be string 40, so the wrong string is overwritten. I could search `UniStrings` by text to find the match, but text is not unique and changes as soon as it is edited. Storing the string index on each row is simpler. I will set `li.Tag` in both fill loops and read `(int)Tag` in the save path, in the length update, and in the offset refresh loop. That loop used to assume row x was string x.

The offset refresh still starts at the row after the first selected row and walks to the end of the list. In a filtered list, the rows after the first selected one probably map to strings with higher indices, since the search appears to walk the strings in ascending order, so their offsets are the ones that can move. Any other place that adds items to lv2 now has to set Tag too, or the cast will fail. That still needs a check. Elsewhere, `WriteUnicode` needs to store the new text with the " \r\n " marker so the cached `uString` matches what UnicodeData reads. Separately, the sound cache path helper has to create its folder, because on a fresh machine only Save creates it.

To test, I will filter the string list, edit one result, and check that the string at that original index changed in the file and that no other string did. I will also check that the length and offset columns of the visible rows match `UniStrings` at each row's tagged index. For models, I will select one model, then another, and check that the frame list holds only the second model's frames and that the location no longer changes when a different bitmap is selected.